The app's default state names and the offline auto-login call have fallen out of step with the AppSystem and authentication code they use. The splash and running states are now called `ApplicationSplash` and `ApplicationRunning`, and `AutoLogin` takes an argument. Until the app's state setup and its offline login path are updated, the project won't compile. Once updated, startup, state registration and offline sign-in should behave exactly as before.

Right now this class looks up the splash and running state IDs through `userStates.GetDefaultStateID` using `DefaultStates.Splash` and `DefaultStates.Running`. It stores them in `splashStateID` and `runningStateID`. Under both IDs it registers the network status, initialize application, initialize session and update databases system states. When authentication reports `IsOffline`, it calls `AutoLogin()` with no arguments.

Those default state members are now named `ApplicationSplash` and `ApplicationRunning`, and `AutoLogin` expects a parameter. The fix is to point both lookups at the new names and leave the registrations as they are. For `AutoLogin` I'll pass `null`. The parameter is probably an optional completion callback, so null keeps today's fire-and-forget behaviour, but I still need to confirm that `AutoLogin` tolerates null.

The same rename reaches other callers. The music/idle check compares against the running ID, and the transition to Running changes to that ID. Another class used `ApplicationLoading` for its splash ID; it should resolve to `ApplicationSplash` so it refers to the same state this class registers. A test should pin down that the splash and running IDs resolve to the states the system states get registered under. It should also confirm that the offline path still triggers auto-login without failing on the null argument.